The Show method that fills the task-settings label for a target is hard to read and easy to get wrong. Its local variables have terse or misleading names: single letters for the text being built and the current line, a "min" cycle-time variable that is reused for the maximum, and a "min" sensitivity variable that actually holds the maximum watchdog sensitivity. Please rename these locals so that each name says what it holds. The text shown in the label, and the order and conditions of its lines, must stay exactly as they are today.

Show(ITargetTaskInfo4 tti) builds a multi-line description of what the target's task system supports and assigns it to _labelSettings.Text. It starts with the maximum number of tasks. Then, depending on SupportInterval, SupportFreewheeling, SupportEvent, SupportExternal and SupportStatus, it adds lines for each kind of task. It adds the system tick when that string is not empty. When extended watchdog is supported and the extended interface is available, it also adds the maximum watchdog time and the maximum watchdog sensitivity. Each line comes from a resource format string passed to string.Format, is added to the running string, and is followed by "\r\n".

The trouble is the names alone. The running text is called s and each formatted line is m, which tells a reader nothing. The cycle-time local dwCycleTimeMin is first set from CycleTimeMin and then reused for CycleTimeMax, so the "MaxCycleTime" line is formatted from a variable named "Min". The watchdog local dwSensMin holds MaxWatchDogSensitivity, which is an int and a maximum, so both its prefix and its suffix are wrong. Anyone changing this code could easily mix up the minimum and maximum checks.

My plan is to rename only: s becomes settingsText, m becomes line, dwCycleTimeMin becomes dwCycleTime, and dwSensMin becomes nSensitivityMax. I keep the single reused cycle-time variable and give it a neutral name. I don't split it into separate min and max variables, because that changes the structure for no gain. I also leave the += concatenation alone. A StringBuilder or string.Join would be cleaner, but it is a structural rewrite and is out of scope for a readability rename. The nearby dwWDCycleTimeMax already describes its value correctly, so it stays as it is. The existing comments about the zero and int.MaxValue sentinels still read correctly with the new names.

The edge cases stay exactly as they are. A minimum cycle time of 0 produces no line. A uint maximum cycle time equal to int.MaxValue produces no line, and that uint-to-int comparison is unchanged. The sensitivity int compared against int.MaxValue is also unchanged. I must not leave a stale reference to m or s anywhere, including the watchdog block further down and the final assignment. Otherwise the code won't compile, or a line would go to the wrong variable. All of these names are local to the method, so nothing outside it needs to change.

No resource keys, format arguments or conditions move, so the label text stays byte-for-byte the same. There is a stray trailing tab after the MaxNumOfStatusTasks format call, and I leave it, since it doesn't affect the output.

A test, if one is practical with a stubbed ITargetTaskInfo4 and the resource manager, should check the exact label text for a few cases. The first is a target with every feature flag on, finite cycle limits and a non-empty system tick. The second has CycleTimeMin set to 0 and CycleTimeMax set to int.MaxValue, and should drop both cycle lines. The third has extended watchdog with the maximum time and maximum sensitivity at int.MaxValue versus finite values. Comparing the result to the current output confirms the rename preserves behaviour, including the trailing "\r\n" after the last line.